The option enum values that card products compare against are being renamed. The card type value for a single-sheet card is now Flat, not Simple. The folded-card opening mode is now Horizontally, not Horizontal. CardProduct still refers to the old names, so it no longer matches the renamed values and stops building. It needs to follow the new names, and flat and folded cards must keep the same page, sheet and spread behaviour as before.

CardProduct branches on ProductOptionMap values in three places: the logical page definitions, the custom sheet definitions, and the spread layout. The simple-card branch compares map.CardType against ProductCardTypeValue.Simple and yields a single "Front" page or a one-page spread. The folded branches compare map.CardOpeningMode against ProductCardOpeningModeValue.Horizontal to choose the horizontal page order (Front, InternalLeft, …), the outer sheet with Rear to the left of Front, and the spread that shows the two inner pages together. Those enum members are being renamed to Flat and Horizontally. That mirrors the wider cleanup in which Noset becomes Auto on ProductOrientationValue and the helper calls in Product become qualified through StringUtils and CommonUtils.

The fix is a straight rename of the references. I am not going to add compatibility aliases or keep the old names alongside the new ones. Every comparison here is a plain equality check, so swapping the identifier keeps the logic exactly the same. The Folded member and the other card type branch are untouched. The vertical opening path is only reached through the else arm, so it needs no edit.

Still to check: the enum definitions themselves, and any other product classes or serialized option values that use the old names. That includes saved projects or configuration that may store "Simple" or "Horizontal" as strings, which probably need a mapping. A test should pin that a Flat card yields one Front page and one spread. It should also pin that a Folded card opened Horizontally still produces the horizontal page order, outer-sheet arrangement and inner-spread grouping.